Column definitions built from migration operations store values under misleading properties. The SQL default ends up in ComputedSql, the computed-column SQL in Comment, and the stored flag in IsRowVersion. Anyone reading or extending this code gets confused. Each value should live under a property named for what it holds.

When a ColumnDefinition is built from a column operation, operation.DefaultValueSql goes into ComputedSql, operation.ComputedColumnSql goes into Comment, and operation.IsStored goes into IsRowVersion. GetColumnDefaultSql then returns ComputedSql as the default SQL. This works only because the names are misused consistently. Anything that reads Comment expecting a real column comment, or IsRowVersion expecting row-version semantics, gets the wrong data. I rename the ColumnDefinition members to DefaultSql, ComputedColumnSql and IsStored, together with their backing fields, and keep IsStored as a nullable bool so "not stated" still means null. Renaming keeps the existing wiring. Adding new properties alongside the old ones would leave the misleading names in place.

In this file I switch the mapping and GetColumnDefaultSql over to the new names. The default-value path should behave exactly as it does now. Every other reader of the old Comment, ComputedSql and IsRowVersion properties still needs a look, because the compiler only flags them once the old names are gone. A test should check that DefaultValueSql comes back from GetColumnDefaultSql unchanged, and that the computed SQL and stored flag survive the mapping.